The tween and text helper calls in the UI code go through classes with opaque names, SyvoVia and BradaRio. Nobody can tell what they do without opening them. These helpers should sit under names that say what they are for, and every UI caller should use them.

In MatchmakingView, showing and hiding the matchmaking group calls SyvoVia.MoveAnchoredX. It chains LeanTween-style setEase and setOnComplete and stores the returned id in tweenID so the tween can be cancelled later. The same static class also exposes DOTween-based helpers such as MoveAnchorY, Scale and MoveAnchorX. BradaRio holds text formatting like GetTimerTextFromTimestamp and ToDisplayedLevel. Neither name hints at its purpose, so these are pure naming problems and not behaviour bugs.

I'm splitting them by purpose into a tween utility class and a text utility class. A single generic helper bucket would keep mixing concerns. The signatures and return types stay the same, so each call site only needs its class prefix swapped. Here the arguments stay 50 and -1500 with a .25f duration and easeOutQuad, and the .id chaining is untouched. Every other view that references the old names has to be updated, including RiftView, HomeView and RiftMapUI. It also needs a check that no lingering references remain. A successful compile is the main test, plus a quick check that the slide-in and slide-out animations still behave the same.